The data-entry form's validation code, and other form code with it, calls the bare string functions `Left` and `Right`. Inside a form class those names also belong to the form's own position properties. So these calls either fail to build or depend on how the compiler resolves the clash, which is fragile. I want every such prefix and suffix test in the form code to clearly mean the string functions. The build should then be dependable, and the validation rules and their messages must behave exactly as they do now.

This part of `frmDane` is a long chain of `If`/`ElseIf` checks. Most of them reject an incompatible combination of chart type and data type, show a Polish `MsgBox`, set `Akcept = False` and leave the sub. Most checks test prefixes and suffixes: `Left(horoskop, 7) = "kontakt"`, `Right(horoskop, 6) = "ariusz"`, `Left(nieradixc, 9) = "Progresje"` and so on. These are written as bare `Left(...)` and `Right(...)` calls.

The cause of the trouble is that the code sits inside a form class. A form inherits `Left` and `Right` as integer position properties, and member lookup finds those before the VB runtime's string functions. `Left(horoskop, 7)` then probably binds to `Me.Left` and fails to build, because an Integer property takes no arguments and cannot be indexed. At best it depends on resolution rules that a reader cannot rely on. Other form files in the project use the same pattern: the record-number parsing and title swapping in `frmDane`, the `pamiecB` labels, and the title printing in `frmLupa`. They need the same treatment.

I could rename nothing and add an import alias instead. I could also rewrite the checks with `StartsWith`/`EndsWith`. I choose neither. An alias still leaves a bare `Left` that a reader has to trace back. `StartsWith` changes behaviour in two places: it compares by culture by default, and it handles short or `Nothing` strings differently from `Left`, which simply returns what is there. Writing `Strings.Left` and `Strings.Right` calls the same functions the code means to call. That keeps every comparison, every length and every message exactly as it is. `Mid`, `Trim`, `LCase` and `Len` have no clashing form members, so I leave them alone. In the nearby `pamiecB` code I also change `Dim znaki2$` to an explicit `As String`. That is the same kind of tidying: the type reads clearly without relying on a legacy suffix.

The edge cases stay exactly as they are today. `Strings.Left` and `Strings.Right` return the whole string when it is shorter than the requested length. For example, `nieradixc` may be an empty string before the user picks a data type, and the tests must still simply be false rather than throw. The checks that group `And`/`Or` without parentheses, such as `Left(horoskop, 7) = "kontakt" And horoskop <> "kontaktzegar" Or horoskop = "relacja"`, must keep their current precedence. I only touch the function names and do not regroup anything. The record-number loop in the other file calls `Right` with `Len(num) - 1`. When no `[` is present, that eventually throws, and the comment there says this error ends the handler. Qualifying the call does not change that, and fixing it is not part of this task.

I also need to check the remaining form files in the project for any bare `Left`/`Right` calls I have missed. In module code these names do not clash, but in anything deriving from `Form` they do. A single leftover call would keep the build fragile.

A test should pin down that validation outcomes are unchanged. A "lunariusz" over "Solariusz" data must pass the first check, while a "lunariusz" over other non-Radix data must give the Frawley message. A `nieradixc` starting with "Wektor" must trigger the fixed-stars message. `horoskop` "radix" with `spb = 0` over data types such as "Progresje sekundarne" or "Zaćmienie Słońca" must not be rejected. An "ariusz" chart with `cboDomy` set to "Bez domów" must still be refused. Empty and very short strings should also be covered, so that they yield the same false results as before.